The local list that collects the mastery options for the clubs mastery node is called `list2`. That name says nothing about what it holds, and the comments around it repeat the name, so the node-building code is harder to read than it should be. Please give the list a descriptive name and keep the comments in step with it. Built nodes and their option order must not change.

This block builds node2, the clubs mastery node. It creates a generic list of NodeOption in a local called `list2`. It adds the first option through the `item` variable, adds the second inline, reassigns `item` to a fresh NodeOption for the third and adds that too. Only then does it set `node2.Options` to the list. The name `list2` tells a reader nothing about its contents, and two comments mention it by name, so they would go stale if only the code changed. I'm renaming it to `options`, which matches the property it ends up in. I'm leaving `item` alone. Its reuse is already explained in a comment, and renaming it would widen the change without helping much.

This is a pure rename, so the edits are the declaration, the three Add calls, the assignment to `node2.Options`, and the comments that mention the list. Before using `options` I'll check that no other local with that name exists in the same method scope, or the C# compiler will report a conflict. The assignment uses the property name `Options` on node2, not a bare local, so it shouldn't be affected. A test should check that node2 still ends up with three options whose ids are o2413, o2414 and o2449, in that order.